The sample client's memory readout for server 1 calls the web service twice, once for free memory and once for total memory. That is a wasted round trip. The two numbers can also come from different moments and fail to match. It should make one request and report both values from it.

In the client program, after listing servers from esServers.GetAllServers, the line that prints server 1's memory calls servers.GetMemory(1) inline twice. It reads FreePhysicalMemoryKB from the first call and TotalVisibleMemorySizeKB from the second. Each call is probably a separate SOAP request to the esServers.asmx endpoint. So the sample sends two requests where one would do. The free value can also change between them, which makes the printed pair inconsistent. Because this reads like example code, it also shows callers a bad pattern.

The fix is to call GetMemory(1) once, keep the result in a local, and read both properties from it. The output format string stays the same. The surrounding calls to GetAllServers and GetPackageIPAddresses are single calls already and need nothing. If GetMemory returns null, the code fails the same way it does now, just once. A check should confirm that one request is made and that the printed line is unchanged in form.